The drag-and-drop handlers in the multi-page edit list use opaque local names, `ssss` and `check`, for the flag and page that decide whether dragged articles all come from one page and are being dropped back onto it. Readers have to puzzle out the loop to learn what these mean, which makes the drop logic harder to review and maintain. Rename them so the intent reads directly from the code. The drop behaviour must not change at all.

In two drag handlers, the code pulls a `SortedDictionary<int, FennevelArticle>` from the drag data and takes the `ParentScrapPage` of the first article as a reference. It then walks every article and clears a boolean if any article has a different parent page. Together with `index != -1` and a check that `MultiPageEditList.Items[index]` is that same page, the boolean gates the special handling for dropping articles back onto their own source page. The logic is fine. The names `ssss` and `check` say nothing about it, so the comment above the first copy is the only hint.

I am choosing a purely local rename: `bSameSourcePage` for the flag and `sourcePage` for the reference page. Both are method locals, so no other code depends on them. Pulling the duplicated loop into a helper is tempting, since both handlers repeat it almost exactly. The second handler uses a local `index` where the first reads `IndexUnderDragCursor` and passes it to `GetScrapPage`. I'll keep this to a rename so behaviour stays the same, and leave consolidation for later.

The two copies must be renamed consistently, including the final condition in each. `data.Values.First()` would still throw if the dictionary were empty, as it does now. I'm not touching that. A test, if one exists, should confirm that a same-page drop is still ignored and that a mixed-page drop still proceeds.